Two bugs in the head control. In the launcher, the background never settles on the menu colours, because the game palette keeps pulling on the same material every frame. Also, pressing on the background and dragging does not turn the head as it should.

In the update, the Launcher branch calls ColorFade with colmenu1 and colmenu2. Then ColorFade with colgame1 and colgame2 runs on every frame, whatever the state. So in the Launcher both fades act on the same material in the same frame, and the background ends up somewhere between the two palettes. The comment there even states this. The fix is to guard the game fade with gameState == GameState.Game, the same way ShowResults already guards its own fade. That way each state fades toward only its own colours. I'm keeping the per-state calls rather than merging them into a single palette lookup, because this is the smallest change.

For the drag: when the mouse goes down over the "back" collider, the code records lastmousepos but never sets grab. So the rotation logic probably never starts. Setting grab = true there should fix it. Releasing the mouse is probably already what clears grab, but I still need to check that.

Tests should cover two things. First, a drag from the background should set grab, change headrotate, and clear grab on mouse-up. Second, after many frames in the Launcher, the backmat _Color1 should match colmenu1.